The Shown handler on the SCFC_CropInfoList screen is still named SCFC_CropInfo_Shown. That name doesn't match the class it belongs to, which makes it confusing to find and maintain. Rename the handler so it follows the screen's own name. Behaviour should stay exactly the same.

The screen sets Name to "SCFC_CropInfoList". Its Shown handler, though, is called SCFC_CropInfo_Shown. The handler only resets lue검색조건.ItemIndex to 0 so that the first search runs unfiltered, and the wiring in the designer section subscribes it with Shown += SCFC_CropInfo_Shown. The only problem is the name. It seems to follow the older Text value, which is still "SCFC_CropInfo", and not the class. The same kind of cleanup is happening elsewhere, for example the updater's Load handler being renamed to match BELDERENUpdater. So I'll rename the method to SCFC_CropInfoList_Shown and keep the body untouched.

The declaration and the subscription have to change together, or the build breaks. I'm leaving Text and ScreenName alone, because those are visible to users and outside the scope of this rename. I should search the project for any other reference to the old method name, in case something calls it directly. There's no new behaviour to test. A check that the search condition is at index 0 after the screen is shown would confirm the handler is still attached.